The drag-and-drop handling in the AF UI names element, database, attribute, template, model and analysis-rule identities with the old "AF"-prefixed AFIdentity spellings, while neighbouring UI code already uses the shorter names such as Model, Transfer and Case. The code base therefore mixes two spellings for the same kinds of object. I want the drop logic, and the UI helpers that feed it, to use the current identity names consistently. Every drop (templates onto elements or event frames, plug-ins onto attributes, lists retargeted to their database) should keep working as it does today.

The drop routine works out a target identity and a drop identity and branches on them. It first filters AFObject targets, leaving out databases, event frame templates, elements and models, and sends analysis rules and analysis rule templates to a plug-in check for child rules. It then handles an element template dropped onto an elements collection, an element or model, transfers or a transfer search, event frames, or an event frame search. It also handles a plug-in dropped onto attributes or attribute templates. When the target is a list of attributes, attribute templates or PI points, it retargets to the list's database and sets the identity to the databases identity. All of these comparisons use the prefixed spellings: AFDatabase, AFElement, AFModel, AFAnalysisRule, AFElements, AFElementTemplate, AFEventFrames, AFAttributes, AFAttributeTemplates, AFAttribute, AFAttributeTemplate and AFDatabases.

The problem is that the identity helper this code relies on is moving to the unprefixed names. GetIdentity and GetListIdentity return Element, BaseElement, Database, System and Systems. The menu code compares against Transfer, EventFrame, Element and SearchResult. The object-creation switch uses Attributes, Databases, ElementTemplates and the Categories* names. A comparison against an old spelling is at best a leftover alias and at worst a value that never matches what the helper returns. Before I decide whether this is only a rename, I need to check in the enum whether the prefixed members are aliases with the same underlying values or separate members. If they are separate, this file is not just untidy: branches such as "element template onto element" could silently stop matching.

I will replace each prefixed name with the current member and keep every condition's shape unchanged. The same boolean tests apply, the order of the else-if chain stays, and the return values stay at 0 and 1. I could have added compatibility aliases in the enum and left the call sites alone, but that keeps the two vocabularies side by side. If the old and new names share a value, a switch that lists both would also fail to compile as a duplicate case. Renaming the call sites is the cleaner fix.

Not every prefixed name goes. AFEventFrameTemplate, AFAnalysisRuleTemplate, AFTransfers, AFTransferSearch, AFEventFrameSearch, AFPlugIn and AFList appear to have no unprefixed counterpart in the code around this one. The menu code still assigns AFTransferSearch, AFEventFrameSearch and AFElementSearch, so I leave those spellings as they are. The inner check that re-tests the drop identity for ElementTemplate inside the element/model branch is redundant, as its comment notes, but it only needs the rename.

Other files move together with this one: the identity helper, the context-menu setup and the new-object factory. The remaining callers across the project still need a search for any leftover prefixed identity names, so that nothing keeps comparing against a name the helper no longer produces.

Tests should confirm that the behaviour is unchanged. Dropping an element template onto an elements collection, onto an element, and onto a model each produces a new element and returns 1. A cancelled reference-type prompt returns 0. Dropping onto event frames or an event frame search creates an event frame. A plug-in dropped onto attributes or attribute templates creates the new item with that plug-in. A list whose item identity is Attribute, AttributeTemplate or PIPoint is retargeted to its database with the Databases identity. A database, element or model target must not enter the analysis-rule plug-in branch.